The local in the edit-box sizing code is named `inpacesize`. The name is unclear and does not say it holds the measured size of the topic's text. It should get a descriptive name so the sizing logic reads plainly, and its behaviour should stay exactly the same.

Right now the code measures the selected topic's word in its font using the 1x1-bitmap `_mindMap_Measure` graphics. It stores the result in `inpacesize`. If either dimension is non-zero, it uses that size for the edit box `tb`. Otherwise it falls back to the 20x20 size. The logic is fine. The only problem is the name, which reads like a typo and says nothing about what the value is. I'll rename it `textSize`, because it is the measured size of the text. The same kind of cleanup is happening nearby, where loop variables such as `a`, `b` and `children` become `child` and `hit`.

The variable is local to this block, so all three of its uses have to change together: the declaration, the zero check, and the assignment to `tb.Size`. Nothing outside the block refers to it. The condition stays an OR of the two non-zero checks. A behaviour test should pin down that empty text still gets the 20x20 fallback and that non-empty text still gets its measured size.